The deferred-action state in the rover collection window is hard to follow because the flags have misleading names. `closingCompleted` means "something is waiting for the current save or upgrade check to finish", and `isRefreshing`/`currentPath` hold a queued load. `isDirty` is a queued close, and `isDirty2` means "close the window without prompting". These names should say what the flags mean, so that future changes to the save, load and close flow do not misuse them.

Today, when `MainApplication.IsTimerRunning` (or, for saves and window closing, `IsUpgradeChecked`) is set, a request is not carried out. `SaveRovers` only sets `closingCompleted`. `LoadRovers` also sets `isRefreshing` and stores its filename in `currentPath`. `OnExecutedCommand` sets `isDirty`, and the window-closing handler sets `closingCompleted` along with `MainApplication.IsRefreshing`. A periodic tick later checks `closingCompleted`. It runs at most one queued action: the load first, then the close, then the remaining branches. Then it clears the flag. None of these names describe that. `isDirty` suggests unsaved changes. `isRefreshing` collides with `MainApplication.IsRefreshing`. `closingCompleted` says nothing about pending work. So I am renaming them: `hasPendingAction`, `loadPending`, `pendingLoadPath`, `closeCollectionPending`, and `closeImmediately` for `isDirty2`. I am renaming rather than merging them into one enum of queued actions, because the tick deliberately keeps several flags set at once and runs them in a fixed priority order. A single value would change that behaviour.

The rename has to reach every use: the field declarations, the tick handler, the closing handler and the comments that mention the old names. In the same pass `sortColumn` becomes `torrentCellColumn` in the torrent-grid focus code. Behaviour should not change at all. A test should confirm that a load requested during a timer run still happens on a later tick with the same path. It should also confirm that a close requested then still runs after the timer stops, and that the load takes priority when both are queued.